The task board page no longer matches the procedures it depends on. On a GET it calls an activity-specific data-completion procedure, and in two places it calls a task-specific label loader. It also passes the board id by reference to the state-change procedure, which now takes that id as a plain input. As a result the page cannot be built against the current procedures. The page should call the general data-completion procedure and the board-level label loader, and call the state-change procedure with its current signature, so the board loads and changes task states again.

On a GET request the page runs three procedures before anything else: a data-completion step, a totalizer over activities that takes AV22TABL_ID by reference, and a clearing of the project-edit session slot. In two handlers it fills AV16sel_sdt_act_etiqueta from prc_act_cargar_etiqueta_tarea, passing AV22TABL_ID by reference, and stores the JSON in the websession under "ses_sdt_act_etiqueta_xsel". In E211J2 it calls prc_act_cambiar_estado with a ref on AV22TABL_ID, the destination state AV7Des_TABL_EST_ID, Gx_TARE_ID and an out short for the error code.

The page and the procedure set have drifted apart. The label loader it should use is prc_act_cargar_etiqueta. Its execute takes ref long TABL_ID and returns a GXBaseCollection of Sdtsdt_act_etiqueta, so the call shape stays the same and only the class name changes. The state-change procedure now takes the board id by value; the test suite calls it with literal arguments, which a ref parameter would not allow. The GET path should call prc_completardatos rather than the activity-specific variant.

One option is to keep thin wrappers under the old names so the page does not change. I would rather point the page at the procedures that actually exist. Wrappers would leave two names for the same behaviour, and they cannot fix the ref mismatch on the state change anyway. So I rename the two label-loader calls, drop the ref on the state-change call, and swap the GET-time completion call. I keep the totalizer call, the AssignAttri calls and the session keys as they are.

Some details change meaning. After E211J2, AV22TABL_ID is still pushed back to the client with AssignAttri. That is now redundant, because the procedure can no longer change the value, but it does no harm, so I leave it. The label loader still takes the id by reference, so the AssignAttri after it still matters. The new loader takes only the board id, so the selected-labels collection is filled by board. I need to confirm that this is what the label selection UI expects, rather than a per-task list. GXt_int3 still carries the error code back into AV6coderror, and that path does not change. The companion web panel for this page also dispatches 'CAMBIAR ESTADO' rows from grid 104 into AV7Des_TABL_EST_ID, so its handler needs the same by-value call. That file probably needs a look, along with any other callers of the old procedure names.

Tests should pin down a few things. A state change on board 1, task 5 should update TARE_ESTADO in TMTAREAS10 and return a coderror and message that match the destination state. The board id the caller holds should stay the same after the call. The label loader should return the etiquetas rows for a given board. I also want a check that a GET runs the completion procedure and the totalizer without error.